Two visual problems show up with the gourd sand skill on X. The sand tube thrown from the gourd looks twisted: its rings spin around the arc instead of staying lined up, even where the path is straight. When the sand wall is recalled from 30 m, the returning sand never visibly arrives; it should reach the gourd and puff there. Both should be fixed and covered by the existing X test.

The tube mesh builds each ring from a frame that carries the previous ring's vector forward to limit twisting. It sets nrm = Cross(t, prevN) and bin = Cross(t, nrm), then stores prevN = Cross(bin, t). For an orthonormal frame that stored value equals nrm, so the next ring's nrm comes out as bin, a quarter turn on from the last one. Every ring rotates by about 90°, so the twist is built in. Carrying Cross(nrm, t), which is -bin, forward gives back the same nrm on a straight path. I keep the Vector3.right fallback for when prevN is nearly parallel to the tangent. In the test I take the tube mesh's vertices, 25 rings of 10 with the last vertex closing each ring. I compare each ring's first vertex with the centroid of its first 9 and require neighbouring spokes to have a dot product above 0.8. To catch the tube while it is still in flight I split the first wait into 0.2 s and 0.3 s.

For the return, the stream's grain and dust systems are destroyed at life + 0.3 s no matter how long their stream lasts. From 30 m the return stream runs 0.8 s but its grains have a 0.4 s life, so they probably vanish before arriving. Stream-owned systems should instead live as long as the stream object they are parented to. The test then asserts that a GaaraSandFx system sits within 0.5 m of the gourd mouth after the recall.